The monthly plan preview works out which day a job runs with its own copy of the month-day rule: -1 means the last day, and a day past the month's end also falls back to the last day. The scheduler applies the same rule separately. Two copies can drift apart, and then the preview would show run dates the scheduler does not use. The preview should always follow the scheduler's rule exactly, for both the current and the following month.

Right now the plan code reads FrequencyMonthDayInMonth into a local `day`. It clamps `day` against DateTime.DaysInMonth, treating -1 or anything past the month's end as the last day. It then adds `day - 1` days to dateMonth. It does this twice, once for dateMonth and once for the following month, because a week can span two months. JobBL already has a SetMonthDay helper with the same clamping, but it is private and an instance method, so the plan code cannot reach it and keeps its own copy. The helper uses only its parameters, so I can make it public static and call JobBL.SetMonthDay from both places, passing dateMonth and dateMonth.AddMonths(1). That also lets me drop the local `day` and the temporary month variable.

One subtle difference is that the helper subtracts dt.Day before adding the day. It snaps to the month regardless of the input's day, while the old code adds to whatever day dateMonth holds. dateMonth is probably always the first of the month, in which case the results match. Making the helper static still needs a check that no caller inside JobBL reaches it as `this.SetMonthDay`. Tests should pin down several cases: day -1 in February for leap and non-leap years, day 31 in a 30-day month, an ordinary day, and the next-month case for a week that crosses a month boundary.